The PWR core-saturation "I vs. Integral V" measurement and its sibling measurement classes still depend on the old Zalrotor Visa proxy layer and on an older form of the property-name constants. That layer is being retired in favour of the beltara proxies, so these classes no longer line up with the rest of the application. They should build and behave as before against the beltara proxy layer. Progress messages, result notifications, the E110 mapping for a busy-timeout during setup, and the zoom settings applied before plotting must all keep working. Imports that are no longer needed should go.

Right now this measurement class imports Zalrotor.Scope.Applications.Common.Visa.Proxies and Common.Visa.VC. It gets MeasurementSystemProxy and HorizontalSystemProxy through those imports. It sends its information messages and its CORE_SATURATION_DIRECT_PLOT_RESULTS notification through PropertyNameConstants_Fields. When doCoreSaturationsetup times out, it catches Common.Visa.Proxies.BusyTimeoutException and rethrows it as PWRException("E110"). Before the zoom calculation it sets ZoomNeeded and ZoomFactor directly on CAMController.CAMResultsInterface. The same pattern shows up in the SOA, averaged core-saturation, magnetic-loss and peak-finder measurements, so I am treating this as one sweep across the PWR meas classes.

The root cause is that the proxy layer is moving to beltara. The using of Common.Visa.Proxies becomes beltara.tds.proxies, and I expect MeasurementSystemProxy and HorizontalSystemProxy to resolve from there; that is worth confirming at build time. The busy-timeout exception now lives in beltara.apps.dso.proxies. I will name it fully qualified in the catch instead of adding one more using. The important part is that the proxies actually throw that type. If they throw some other type, a timeout slips past the E110 mapping and surfaces raw, so I need to check what the beltara proxies throw. The constants move from PropertyNameConstants_Fields to PropertyNameConstants. The string values must stay identical, or the listeners keyed on INFORMATION_MESSAGE, INFORMATION_MESSAGE_DISPOSE and CORE_SATURATION_DIRECT_PLOT_RESULTS will stop reacting.

The zoom settings are the awkward part. ZoomNeeded and ZoomFactor apparently no longer resolve on the results interface type. One option is to reshape the CAM interfaces so these properties appear where they used to. That spreads the migration into the interface layer. Instead I will cast CAMController.CAMResultsInterface to CAMInputsInterface through object, which keeps the fix local. The risk is that a double cast through object only fails at runtime. If the concrete CAM object behind CAMResultsInterface does not also implement CAMInputsInterface, this path throws InvalidCastException whenever a plot is built. I need to check that the implementing class carries both interfaces before I rely on this.

Several imports look unused after the move: beltara.api.dso.result, beltara.api.dso.meas, PWR.interfaces.meas and Common.Visa.VC. I will drop them and let the compiler confirm. If an overload or extension method was quietly resolving through one of them, the build will show it. The same goes for the other meas files, which shed their old beltara.api, config, events and logging imports.

The behaviour itself should not change. The YTZoomOn branch still sets ZoomNeeded to true or false. zoomFactorTemp is still computed as 5 + recordLength / 1000 with integer division before widening, so the factor stays stepwise. coreInterface.Warning is still cleared before the results event fires. finalizeSequencer still sends the dispose message with a null payload.

A test should run the I vs. Integral V plot with YTZoomOn both on and off. It should assert that ZoomNeeded follows that flag and that ZoomFactor equals 5 plus the record length integer-divided by 1000. It also pins down that the cast does not throw against the real CAM controller. A second test forces a busy timeout from the setup call and expects PWRException E110. A third checks that the property-changed event still carries the same CORE_SATURATION_DIRECT_PLOT_RESULTS name that the listeners subscribe to. A build of the whole PWR project confirms that the trimmed imports lost nothing.